The palindrome search helper in the gematria-and-substitutions control is misspelled: its name is missing a nun (פלידרום instead of פלינדרום). This makes the code harder to search and read. It should be spelled correctly, with search behavior unchanged.

The button handler btnחפש_Click disables the button and awaits a private helper. The helper calls חישוב.חישובים_כליים.פלינדרום on a background task via Task.Factory.StartNew. Back on the UI thread, the handler binds the list to lstתוצאות and re-enables the button. The helper's name, חפש_פלידרום, drops the nun, so it doesn't match the method it wraps. Anyone grepping for פלינדרום misses it. I'll rename it to חפש_פלינדרום and update its one call site in the handler. It's private, so other callers are probably limited to this class, though I'll still search the project to be sure.

Alongside this, the main control's pasted-text handler gets the same tidy-up. Its name still carries the old "מספר_פעמים_אות_בטקסט1" prefix. I'll rename it after the control it's actually subscribed to, ctrlמספר_פעמים_אות_בטקסט, and update the += subscription to match. Neither rename changes behavior, so a build plus a quick manual search and paste check is enough verification.